Tests that feed a web service result to the dashboard window each repeat the same reflection boilerplate: they build the completed-event args and invoke the private completion handler on Form1. The update test copies this code inline. The dashboard test helper should offer this once, so each test states only which handler and what result.

The update test currently creates a CheckForDashboardUpdateCompletedEventArgs through Activator.CreateInstance with its non-public constructor. It passes the result wrapped in an object array, a null error, false for cancelled and a null user state. It then looks up CS_CheckForDashboardUpdateCompleted on Form1 and invokes it with a null sender. Receive in the test UI helper does the same for GetDashboardInfoCompletedEventArgs and CS_GetDashboardInfoCompleted. The only differences are the args type, the handler name and the result.

I'll put a generic Complete<TArgs>(handler, result) on the helper. Receive will call it and keep its Pump afterwards, and the update test will call ui.Complete. The test file then no longer needs System.Reflection or SystemMonitorClient. A typed per-handler method would not save much, and the generic one serves any future handler. A wrong handler name still fails only at runtime, since GetMethod returns null. The existing update test should keep passing unchanged: the updater exists after start, and the handler accepts the info.